Callers that want only the first few matching rows, such as the notification code listing at most ten names for {Users}, pass `count: 10` to `GetList`, but no `GetList` takes such a parameter. Users need one clear way to cap how many rows `GetList` returns.

Today the OpenAccess repository's `GetList` takes a predicate, an optional `pageIndex`, a `pageSize` and an `orderBy`. It runs `PreparePagingAndOrdering` and then `ToList`, with no row cap of its own. A service base class adds an overload, `GetList(predicate, int top)`, which fakes a cap by asking for page 0 with a page size of `top`. The notification callers pass `count: 10`, which matches neither signature, so those calls probably don't compile. I'll add an optional `top` to the repository method and apply `Take(top.Value)` after paging and ordering, so a row limit doesn't have to borrow the paging arguments.

I'll drop the service overload rather than keep it. A positional int there sits next to `int? pageIndex` and muddies overload resolution. With a named optional `top`, `GetList(where, top: 10)` binds directly. The callers change from `count:` to `top:`. Whether anything else called the removed overload positionally still needs a look.

Because `Take` runs after paging, `top` combined with a page only caps that page. When `top` is null, the result is unchanged. A test should check that `top: 10` returns at most ten rows, that omitting `top` matches the old behaviour, and that `top: 0` yields an empty list.